Every module test fixture (TCH, SAT, Gen and others) carries its own copy of the helpers that build a controller, turn its response into JSON and, for Gen, set up the print service. Today the tests call Tch.Json, Tch.Controlador, Sat.Json, Gen.Impresion and so on. The copies are identical in purpose, so any fix to how a controller is built or how a result is read has to be repeated in each module, and the copies can drift apart. Tests in every module should use one shared place for these helpers, with the assertions left unchanged.

In this test class, each test builds its controller with Tch.Controlador<T>() and reads the action result with Tch.Json(...), which gives back a JObject. The tests then check fields such as "Objeto", "Ok" and "Mensaje". The other module fixtures follow the same pattern with their own names: Sat.Controlador/Sat.Json, and Gen.Controlador/Gen.Json plus Gen.Impresion for the print controller. These helpers do not depend on the module. Making a controller and converting its result to JSON is the same work whether the controller is TCH_AgendaController, SAT_BonosController or DisController. The only thing that differs between modules is the data: Conexion, Usuario, Empresa and Opciones(...).

I am moving the helpers that don't depend on a module into one shared static class, Controladores. It holds Controlador<T>(), Json(...) and Impresion(). Every module-specific fixture keeps what is really specific to it: Tch.Conexion(), Tch.Usuario, Tch.Empresa, Tch.Opciones("fichero") and Tch.EnAplicacionWeb(...) all stay on Tch, and Gen.Conexion() stays on Gen. One option would be a common base class for the fixtures. The fixtures are used as static entry points, though, not inherited from. A separate static class keeps each call site readable. It also makes clear which arguments are module data and which are shared plumbing. Impresion belongs in the shared class because it sets up a service rather than module data, even though only Gen uses it right now.

In this file the change is purely mechanical. Every Tch.Json(Tch.Controlador<X>()...) becomes Controladores.Json(Controladores.Controlador<X>()...), and the arguments stay exactly the same. That covers the agenda GET, the agenda conflict that expects a DalrazoException with "Ya hay una cita a esa hora", avisos list/create/put, actas with documents, the RSocial Put inside EnAplicacionWeb, and Usuarios.Actual. The conflict test doesn't call Json at all, only Controlador, so it just needs the Controlador switch. The ModificarActa and RSocial calls run inside the EnAplicacionWeb lambda. The shared Controlador<T>() has to behave the same when it is called inside that web-application scope as the Tch version did. I need to check that it builds the controller the same way, probably through the same container or construction path, so that dependencies like the file API are still resolved from whatever EnAplicacionWeb sets up.

Json also has to be a faithful move. I need to check that the shared version serializes with the same settings as each old per-module copy, since some tests depend on exact shapes: a null "Objeto" type in the Gen print test, the decimal IMPORTE values in SAT, and "6" read as a string for a new aviso. If the module copies differed in settings, I have to pick one and confirm that every module's assertions still hold.

Beyond this class, the same substitution goes through the other TCH tests (encuestas, monedas, paises/provincias/poblaciones, agentes), the SAT tests and the Gen tests. Once no caller is left, the old Json/Controlador/Impresion members on Tch, Sat, Gen and any other fixture should be deleted, so nobody brings the duplicates back. Other files in the test project that still use them need a search before I delete anything. A leftover caller would break the build, so the compiler will catch it.

No new test is needed, because the existing assertions are the specification. The whole suite should pass unchanged after the move. The cases that matter most are the ones that exercise the edges of the shared helpers: the exception propagating straight out of Controlador's action without going through Json, the calls made inside EnAplicacionWeb, and the Gen print test that checks a null Objeto and a rejected destination through Impresion().